The play-field test class still labels everything with job numbers. The class summary says "Jobs J17-J30", and every test method starts with a J-number prefix, such as J22_Boss5 or J30_TestingLab. Those numbers mean nothing to anyone reading a test report or browsing the suite, and a few names say little about what they check. Each test name and the class summary should describe the behaviour being checked, without job codes. The same cleanup is happening in the other test classes, so the play tests need to match them.

Right now the play test class has a doc summary that reads "Jobs J17-J30: the battle field, built as a level scene wires it." Each [Fact] is named with a J-number and then a short label, for example J17_TutorialMissionsAndDash, J18_BouncingEnemy, J23_BossLaserCutAtFirstHit and J29_ArchiveStars. The numbers were an internal way of tracking work. In xUnit output they just add noise, and they tie the names to a list nobody reading the tests has.

The other test classes are being cleaned up in the same way. MenuTests, DataTests, DialogAdsTests and ServerTests are losing their J-prefixes and job references in their summaries. So I want this file to follow the same approach, with names that describe behaviour and a summary without job ranges.

For most methods I can just drop the prefix, because the remaining label already says enough: TutorialMissionsAndDash, BouncingEnemy, LinearEnemies, SpawnerShootsFan, SquidAttacks, BossLaserCutAtFirstHit, EnemyBulletHurtsPlayer, PlayerWeapons, ItemDrops, PlayerHealth, Effects and ArchiveStars. Two names need more than that. J22_Boss5 only names a map, so I'm renaming it to BossJumpsFiresMissilesThenRains to describe what the boss does, which is what the test walks through. J30_TestingLab only names a scene, so it becomes TestingLabSendsWavesAtTheChosenGun. That matches the test setting TestingLab.TestingGun to ROCKET before loading the TestGun scene. I considered a stricter pattern for all names, such as Subject_Should_Outcome, but the other classes keep plain descriptive names. Matching them matters more than a new convention.

These tests are discovered through reflection on [Fact], so renaming them changes nothing about how they run. I haven't found any other code that refers to these method names, but a CI filter or a docs page that lists J-numbers could still use them. That needs a look, because a filter on "J2" would silently match nothing after the rename.

The test bodies stay the same: the Battle helpers, the Spawn calls, the pool spawns and the assertions are all untouched. Only the method identifiers and the class summary comment change. The using directives and the static player and ground colliders stay as they are.

Nothing new needs a test of its own, since behaviour does not change. The check is that the suite still builds and that all fourteen play tests still run and pass under their new names, with no J-number left in the test output.